Several local variables in the object viewer input handling have short, cryptic names that make the swipe, drag and pinch-zoom code harder to read than it needs to be. In the swipe handler, the result of the horizontal dot product has a vague abbreviated name. In the drag handler, the two world-space points also carry abbreviations. The zoom code has an unexplained two-letter name. Readers should be able to follow these handlers without decoding abbreviations. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the input and drop-area code.

The swipe handler takes the dot product of the swipe direction with Vector2.right and stores it in `dip`. It then compares that against `minimumSwipeDotProduct` to decide `right`. The drag handler does two things. It sets the depth of the start and stop screen points to the z of `moveWithDrag`, and it maps both through `moveCamera.ScreenToWorldPoint` into `startp` and `stopp`, whose difference becomes `delta`. The pinch handler multiplies `currentZoom` by the adjusted delta into `sf`. That value is clamped between `baseZoom` and `baseZoom * maxZoom` before it scales `baseSize` on the central object. None of these names say what they hold. "dip" in particular reads like a word rather than a dot product.

I'm renaming them to `dot`, `startWorld`/`stopWorld` and `zoom`. That makes clear the drag points are in world space, unlike the screen-space `start`/`stop` they come from. A bigger restructuring, such as extracting helpers, would change more than this cleanup needs. The comments that already explain the inverted left/right mapping and the clamp stay as they are.

Each name is used only inside its own method, so every use within that method has to change. I still need to check that `zoom` doesn't clash with a field or another local in that method. Nothing else should change. The comparisons, the clamp bounds and the order of operations stay as they are. No new test is needed. If there are existing tests for swipe direction, drag delta and zoom clamping, they should still pass, and a compile is the main check.